On the destiny screen, the card-change panel and the lottery log do not work. The panel's three change-item cells and its close button are never set up, and the log's rows are never bound. So a player cannot pick a prize to change a card into, cannot close the panel, and cannot see recent destiny wins. All three should work.

At present DestinyScreen wires up the five cards, their prize cells, the draw, take and change-all buttons, the noEffect toggle, and the exchange and close buttons, and then hides ChangeitemPanel. Nothing inside that panel is bound. changeItem is never filled, changeItemScroll sits wherever the prefab placed it, the panel's btn_close has no handler, and the log under AllTog has no labels. The log feed now comes through LotteryData.setOtherLogData, which calls pad_Destiny.refreshLog when lolvl is 26. That call probably needs rows to write into, and the same holds for the change flow's three item cells.

So I reparent changeItemScroll under ChangeitemPanel, so it shows and hides with the panel. Then I build changeItem as three GuiBagItem cells named changeItem_0 to changeItem_2 with the existing Cell helper, bind the panel's btn_close to OnCloseChangeItem, and add twenty "log" labels under AllTog.gameObject with Labels. The reparenting comes before the panel is deactivated. The cell names and the row count are guesses about the prefab and still need checking. Tests should confirm that a change costs one ingot and that the log returns only entries after the client's last id.